The high score code is hard to read and easy to break. The stage-finished flags have different misspellings in different classes ("Finnish", "Fisss", "fiss"), and the default-data loader's name is misspelled too. The high score file name is declared once but written out again in the save and load paths, and a comment warns that the copies must be kept in sync by hand. The number of entries kept is a bare 5. I want consistent, correctly spelled names, and one definition each for the file name and the list size, so a future edit cannot make saves and loads disagree.

Right now the high score class declares a private readonly HighScoresFilename set to "highscores.lst", but SaveHighScores and LoadHighScores never use it. Both call container.OpenFile with their own "highscores.lst" literal. The doc comment on the field admits this: all three strings must match, or saves and loads end up in different files. The strings do match today, so nothing is broken yet. It is one careless edit away from high scores that silently never reload, because a failed load drops into the fallback path instead of raising an error.

The fix is to make both OpenFile calls use the field and to declare the field as a const. That is better than keeping the readonly instance field, because the save and load methods appear to be static helpers, and a compile-time constant fits a fixed name. The warning comment then becomes false, so I replace it with a short description of what the name is for. Beside the file name, the two places that copy sorted records back into HighScoreData both stop at i < 5. I'll compare against LevelManager.HighScoreCount instead, so the cutoff follows the same size the data is built with. I still need to check that HighScoreCount really is 5 and that the arrays in HighScoreData are sized from it. Otherwise the number of saved entries changes, or the index could run past the array.

The naming mess runs across three types. The profile data has FLFinnish, SLFinnish and TLFinnish. Record has FLFisss, SLFisss and TLFisss, with constructor parameters flFiss, slFiss and tlFiss. SaveHighScore takes currentflfiss and the like. Only HighScoreData already says FLFinished. I'll rename all of them to FLFinished, SLFinished and TLFinished, and the parameters to currentFLFinished and similar. I'll also rename Record's gameth parameter to gameTheme. The public static LoadDeafultPlayerData becomes LoadDefaultPlayerData. Because it is public, I need to search the project for other callers and update them in the same change. The profile-data test fixture fills the Finnish lists, so it must switch to the new names too.

One edge case matters here. If profile data is written out with XmlSerializer, renaming its public list fields changes the XML element names. Profiles saved under the old names would then probably load with empty flag lists. I need to check how that profile data is stored before I accept this. HighScoreData keeps its element names, so high score files are not affected. While I'm in the save path, the cast to HighScoreData inside serializer.Serialize does nothing, since Serialize accepts an object. I'll drop it.

Behaviour should stay the same, apart from the points already noted: the HighScoreCount value and how profile data is stored. The file name string is unchanged. The sort still does nothing useful, because totalScore is zero on every record, and the prestige points still go into Level in the SaveHighScore path. This is a naming and single-definition cleanup, not a fix for those.

For tests, the existing fixture builds two profiles, the first with the first-stage flag true and the rest false. A test should build the default list from that profile data and check that each stage flag lands in the matching HighScoreData slot. It should also save and then load through the storage device, to confirm both sides use the same file and that the flags and names survive the trip.